Two things go wrong with the sync screen. When someone opens a sync that is meant to stay open, the screen closes by itself as soon as the sync succeeds, so the result is never seen. Cancel should still close it while a sync is running. The second concern is the first sync after sign-in: if its download fails and the user cancels, the next sync must still fetch the full data set. It must not fall back to a partial one, or the device ends up with incomplete data.

In SyncViewModel, the StayOpen branch of the state switch always calls _navigationService.Close(this). The same path is reached when a sync completes and when the user presses Cancel, so a screen that is supposed to stay open closes on success. I don't want a separate flag for "finished". The view model already shows whether a sync is running: SyncSpinnerVisibility stays true until the sync ends. So in StayOpen I close only while the spinner is still visible. That keeps Cancel working during a sync and keeps the screen open once the spinner is hidden. The other states keep their unconditional close.

This breaks the test helper. app.Sync waits until the screen closes or the cancel button shows, and a successful StayOpen sync now does neither, so the helper would hang. I widen its wait to also stop when SyncSpinnerVisibility turns false, and update its summary to match. In the existing success test I count "close SyncViewModel" in the presenter log before and after the sync and assert the count is unchanged. That pins the behaviour directly rather than only through the progress values.

The full-download rule needs its own test. I make the fake network return InternalServerError for every GET on SyncRoute, then register the company and sign in. I take the SyncViewModel that appears, wait for its cancel button, and cancel. Then I clear the network answer, record the request count, and run another sync. The test asserts that a "GET …&full" request appears among the new requests. If RequireFullSync were cleared before a download had succeeded, this would fail. Whether anything currently resets it too early still needs a look in the sync service.